The locali form misbehaves under Mono. When the MDI child is shown a second time, its impianto and curva dropdowns are not refreshed. Deleting a locale can fail or corrupt the grid's row numbering. The form should work under Mono as it does on .NET.

The handler named FrmRadSoft_Activated clears CboImp and CboCurva and then refills them on MyBase.Activated. Under Mono, an MDI child raises Activated only the first time it is shown. So when the form is hidden and later shown again, the combos keep stale items. I also want the handler to run on MyBase.VisibleChanged. It clears before it repopulates, so running it twice is harmless. It also fires when the form is hidden, which wastes a little work but should do no harm. I still need to check that the rest of the handler's body tolerates running while the form is invisible.

After a locale is removed, every row whose HeaderCell.Value is above IndLoc gets decremented in place. That leaves a number in the header cell, and Mono's row header cell accepts only a String. I now compute the value minus one and store it with ToString. The comparison against IndLoc probably still works through VB's implicit conversion. A test should delete a middle locale under Mono, then check that the later headers are renumbered as text and that reopening the form refreshes the combos.